The private helpers that insert and update dock pro records are misspelled as "Por" (InsertPorData, UpdatePorData) in more than one data-access class in DockWalkLib.data. The names should read "Pro", matching DockProObj and the log messages, so the code is easier to read and search. Behaviour must not change.

In this class, a method opens the ODBC connection and calls InsertPorData(conn, obj, user). There is also a sibling UpdatePorData taking the same three parameters. Both are private, so renaming them only touches this file. The only call site I see here is the one in the open-connection block. UpdatePorData probably has a caller elsewhere in the file, or none at all, and I'll check. The misspelling is plain: everything around it says "Pro" (DockProObj, checkExistProData, "Dock Pro Data").

A companion class has the same typo in its overloads. One pair takes a command and SQL string, the other takes a DockProObj. I'll rename those and their call sites together so the spelling is consistent across the namespace. Because every method is private, no outside callers can break. I also need to make sure no reflection or string-based lookup uses the old names, and that the renamed overloads don't collide. A successful build is the real check. Existing insert and update behaviour should stay identical.